The control property setters in the MasterPages code-behind classes wrap each field assignment in empty null checks before and after it. These checks do nothing, and they clutter every setter. The setters should only assign the backing field, with behaviour unchanged, so the code is easier to read and maintain.

Each protected virtual control property, such as email, btnSubscribe, _tctl1's property and Table1 (and MenuContent and PageContent in the sibling class), has a synchronized setter. It tests the backing field against null, does nothing in the branch, assigns the value, then tests again with another empty branch. Those empty if-blocks look like spots where event handlers were meant to be detached and reattached, but nothing is wired there. They have no side effects, so removing them cannot change what the setters do.

I will reduce each setter to the bare assignment and keep the MethodImpl Synchronized attribute, the virtual modifier and the getters as they are, so subclasses and any locking stay the same. I will not make these auto-properties, because that would change the field names other code may use. The same pattern appears in other MasterPages classes, so I will clean them up together. A test only needs to confirm that setting each property and then reading it back returns the same control, including null.